The math library has renamed several geometry enums: the plane-intersection "inside" result, the line-type values, and the origin corner names. Modelling code still uses the old names and no longer builds against it. The scene code should compile again against the library and behave as it did before.

In the D3 code that builds lines from an edge on the working plane, both endpoints are tested with Plane.Intersection against workingPlaneNormal and workingPlaneD at a tolerance of 1e-12. The check accepts the edge only when both results equal PlaneIntersection.Inside. The library now names the "lies in the plane" result PlaneIntersection.Intersects, so this comparison fails to compile. I am renaming the value, not changing its meaning. The tolerance, the zero-length direction guard and the rule that an edge crossing or lying off the plane gives no lines all stay as they are.

Other files need the same rename. The node helper's Contains check and the box-selection calls that use FrontSide and Intersects need it, and so do the LineTypes values Line and Segment and the OriginLocation corners such as LeftBottom. Further call sites probably need a look too. A test should place an edge exactly in the plane and expect lines, then tilt one endpoint slightly off the plane and expect none.